The normal in-game state is checked under many different names across the codebase: NORMAL_MODE, CITY, MAIN_GAME, INGAME, LOBBY and others. These checks cannot all match one real state. As a result, quest refreshes and icon display in building objects depend on a name that may not fire. They should all agree on a single normal-state value.

In BaseBuildObject, the state-change switch shows all icons when the state is GameStateManager.GAME_STATE.NORMAL_MODE. After a build action, it also calls Game_Ui_Controller.instance.RefreshQuest() only when GetGameState() returns NORMAL_MODE. Other scripts test for the same "ordinary play" condition under their own names: CITY, MAIN_GAME, INGAME, VIEW_FIELD, STATE_FIELD, LOBBY, HUB_LOBBY, NORMAL_GAME, and even LOAD_STEP.INGAME. The enum probably no longer defines most of these, or they drift apart, so icons and quest refreshes behave inconsistently. I am settling on GAME_STATE.NORMAL as the one name and pointing both checks here at it.

The same rename has to land in ArmyObject, FarmObject, Menu_Controller, MenuMain_Controller, the packet handlers, Popup_UI_Controller and Game_Ui_Controller. I still need to confirm that GameStateManager actually declares NORMAL and that SetGameState assigns it on entering normal play. A test should check two things in NORMAL: entering it shows all icons, and finishing a build triggers RefreshQuest.